When someone browses for an offline company file, the Open dialog starts wherever the system happens to put it rather than in the user's Documents folder. It should open in My Documents, a predictable and sensible place where such files are probably kept.

Browse builds an OpenFileDialog with only a title and a filter for company files (*.json) and all files. Because it sets no starting folder, the dialog falls back to whatever default the platform picks, which can be the working directory or the last folder used. That is arbitrary for someone looking for a company file. I set InitialDirectory to Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). I don't remember a last-used folder or read a setting, because a fixed, well-known folder is the least surprising choice and needs no new state. To keep things readable, I put the object initializer on several lines.

One edge case matters. If the special folder resolves to an empty string, as can happen under Mono or on some machines, the dialog should just use its own default, so nothing else in Browse needs to change. A test that asserts the dialog's starting folder would need to open the dialog, so it probably stays a manual check.